When the client control handlers are torn down, the logevent, deletesubtask, enumuserdevices and getusersettings endpoints also stop answering and return not found. They should keep working through that teardown, because callers still rely on them afterwards.

The teardown method ends by calling PelleNex.LocalWebServer.RemoveRequestHandler for each /clientctrl route. After getdevicepolicysettings and setdevicepolicysetting, it also removes logevent, deletesubtask, enumuserdevices and getusersettings. These four probably aren't registered by the matching setup code in this class, or they are meant to outlive it. Either way, removing them here takes them away from whatever still depends on them. The smallest fix is to drop those four removal calls and leave the rest of the teardown unchanged. I still need to check where these handlers are registered, and whether anything else unregisters them, so they don't end up with no cleanup at all.

The existing test posts to a list of routes after teardown and expects a 404 "not found". deletesubtask is in that list, so it has to come out, since it should no longer be 404 there. The other three aren't in the list. A good follow-up test would pin down that these four routes still respond after teardown while the rest return not found.